The master node can be swapped out and disposed while an update or a query is still using it, which can kill in-flight work. Both the update and query paths should keep the node they picked up alive until they have finished with it.

Right now both the update method and the query method call GetMasterNode() and then work with whatever comes back. The comment on the MasterNode property even says we should not lock while using it. The catch is that whoever replaces the master node takes MasterNodeLock for writing and can dispose the old node. So a caller can get a reference, release the lock, and keep calling UpdateData on a node that is torn down under it. I'll take a read lock through MasterNodeLock.LockRead() with a using declaration, hold it for the rest of each method, and read MasterNode directly. I'll also flip the comment so it says to lock. Read locks still allow these calls to run at the same time as each other, and the replacement has to wait for them to drain.

I still need to check that nothing called inside these methods tries to take the write lock or call GetMasterNode again. That could deadlock or fail on recursion, depending on how the lock was built. A test should start a long update, try to replace the node at the same moment, and confirm the node is not disposed until the update returns.